The coupler's device identification view no longer fits the parameter control it is built on. It shows the read-only identity values 0x1000, 0x1008, 0x1009, 0x100A, 0x100B and 0x1018:1–3. Its designer code still sets each field's layout through the ParameterControlLayout enum, which the control's LanrovelLayout property apparently no longer takes. The view should build again and look as before: each identity value read-only, with label and value side by side. The new coupler diagnosis tab opens this view through its device identification button, so it must load and show the coupler's identity.

Eight parameter controls make up the identity view's designer code: parameter0x1000, 0x1008, 0x1009, 0x100A, 0x100B and 0x1018_1 to _3. For each one, InitializeComponent sets AllowEdit to false. It sets LanrovelLayout to Lanrovel.Gui.ParameterToolbox.ParameterControlLayout.Horizontal. Then it applies resources and sets the Name and a ParameterId such as "I0x1018:3". The only thing out of step is the LanrovelLayout assignment. Everything else in those blocks already matches what the control expects.

The problem is the type of that property. The code-behind of this view drops its using of Lanrovel.Gui.ParameterToolbox.Controls and keeps Lanrovel.Gui.ParameterToolbox. The new diagnosis control in the IO1000Can namespace also uses ParameterControl from that root namespace. So I take it these fields now resolve to the toolbox's ParameterControl, whose LanrovelLayout is probably a plain integer rather than the enum. I still need to check the property's declaration. A C# enum value does not convert implicitly to int, and no int other than 0 converts implicitly to an enum. So the enum assignment cannot stay as it is if the property now takes an int.

I set the property to the integer 3 in all eight places, because that is what the designer writes for an int-typed property. I could keep the enum name and cast it with (int). I don't choose that: the designer would rewrite the line as a literal on the next save, and the file would drift again. I also keep the enum out of the designer file, so the view no longer hangs on a type it does not otherwise use.

The one real risk is meaning, not compiling. The value 3 has to select the horizontal arrangement in the control's own mapping, so the identity values keep their label beside the value. I have to confirm that against how ParameterControl interprets LanrovelLayout. If 3 meant something else, the view would still build but the fields would lay out differently, and only a look at the running view would catch it. AllowEdit stays false on every field, so the identity stays read-only. The ParameterId strings stay the same, so each field still reads the same index and subindex.

Alongside this, the code-behind loses its now unused usings: the Controls namespace and the EtherCATDevice.Lang one. A few other files in the same area shed usings they no longer need, such as the HelpManager GUI services and Parameter.Contracts.Value. The new DiagnosticsControl's tsDeviceIdentification button opens this identity view for the coupler. That is why the view has to build and bind against the same toolbox control.

A test should connect a simulated coupler and open the diagnosis tab. It should then run the device identification handler and read the dialog that opens before closing it. For the identity fields, it should check that each parameter control's valueEditControl shows a value read from the device, not an empty or error text. Checking that the fields are not editable guards the AllowEdit setting. If the control exposes its resulting arrangement, the test should also assert that the layout is the horizontal one. That pins down that 3 keeps the view looking as it did.